The mapper screen, where a user places a form's fields on a sample print file and presses Next to save, has no automated check. Nothing guards that the saved mapping keeps each field's line, column and length. Nothing checks that the identifier field stays marked as the identifier, or that each field keeps its data type from the form. If any of this goes wrong, documents are read from the wrong place without any warning. We want a test that drives the screen the way a user does and inspects the mapping it saves.

The mapper form, frmMapper, takes a FilePath, an XmlForm that describes the template's fields, and an XmlMapper holding the positions saved earlier. Loading the print file goes through the private LoadFile. Building the screen is WriteToolBox followed by ShowMapper. Saving happens in the private btnNext_Click handler, which writes a new XmlMapper. The public entry point, ShowForm, only adds a message box on failure around those two building steps. A test that goes through it could block on a dialog, so I call the steps directly and reach the private members by reflection, the same way the screen runs them.

For input I write a small print file to a temp path in ISO-8859-1 (code page 28591), matching how these files arrive. The form's XML uses the accented "Obrigatório" special type, so encoding mismatches would surface. The form has two required fields. NUMERO is of type NUMERO with clientfield True, so it is the identifier. EMISSAO is of type DATA. The earlier mapping puts NUMERO at line 1, column 10 with length 6, and EMISSAO at line 2, column 10 with length 10. I delete the temp file once the save has run.

After saving, I read the resulting XmlMapper into a DataSet and look up rows in the register table by attribute. The test pins four things for NUMERO: line "1", column "10", lenght "6" (spelled as the format spells it), and identify "True", which should come from clientfield. It also pins that EMISSAO's datatype is "DATA", taken from the form's type. Values are compared as strings because DataSet.ReadXml yields strings with no schema. No production code needs to change for this. If the assertions fail, that points to a real defect in the save path, which would need a look.